When the game stats file can't be read, for example because it is empty, loading throws and the file stays open. A later save in the same run can then fail because the file is still locked. A failed load or save should release the file right away.

Today both `Save` and `Load` open a `FileStream` and close it only with an explicit `fs.Close()` on the success path. If `xs.Deserialize` throws, the close is skipped. That happens with an empty file, where `XmlSerializer` raises `InvalidOperationException`. The same is true if `xs.Serialize` throws in `Save`. The handle then stays open until the finalizer runs. Probably because of that lingering read handle, the next `Save` cannot open the same path with `FileMode.Create`. Wrapping each stream in a `using` block disposes it on every exit, including the exception path. It also lets `Load` return from inside the block. I prefer this to a try/finally around `Close()` because it is shorter and harder to get wrong. The existing comment about `FileMode.Create` truncating the file on a failed serialize still applies, and this change does not address it.

The test should write an empty string to `Info.GameStatsFileFullPath` and assert that `Games.Load()` throws `InvalidOperationException`. It should then call `Games.Save` with a fresh list in the same process. That save must succeed, which shows the failed load released the file.